Property identifiers are spread across several differently named holders (Property, IndexNumbers, Properties, Qsax, and Ids with pi_ prefixes), and the leader-style enum has a value named differently from its use here. We want one consistent naming scheme for property ids across the renderer, so lookups read the same everywhere and are easier to maintain.

In this leader writer the rule thickness is read through foleader[Property.RULE_THICKNESS]. That value temporarily stands in for the leader's block dimensions, so its background and borders hug the rule rather than the full line height. Elsewhere the same kind of lookup goes through IndexNumbers._150_rule_thickness, Properties.prop_space_start, Qsax.column_count or Ids.pi_column_width. The wider effort moves all of these onto upper-case names under Ids, so this file's thickness lookup switches to Ids.RULE_THICKNESS. The value it reads and how it is used stay the same. Where Ids lives and whether this file already imports it still needs a check; the sibling leader writer adds a using for ibex4.constants.

The switch over eLeaderStyle currently names the plain-rule case eLeaderStyle.rule. That case shares its body with default, so unknown styles still fall through to a single rule from RuleFactory.getWritableGraphics. The case label becomes eLeaderStyle.solid, which means the enum member itself is probably renamed elsewhere. I need to check every other use of the old member. A test should pin down that a rule leader, and also an unrecognised style, still draws one rule at the specified thickness.